Removing a column or a row from a print data table damages the table. Every remaining column width or row height is lost, and the first column or row of content is dropped instead of the last one. Serialization also fails when a cell holds no content yet. Removing a column or row should drop only the last one and leave the other sizes and cells unchanged. Saving a table with empty cells should work.

At present RemoveColumn swaps columnWidthPositions for a fresh array one element shorter. That new array is all zeros, so every surviving width is reset. It then calls RemoveAt(0) on each row list in content, which deletes the first cell of every row. RemoveRow does the same to rowHeightPositions and removes content[0]. The position arrays are cut from the end while the content is cut from the front, so sizes and cells stop lining up, and the user loses every width or height they had set.

I'll allocate the shorter array, copy the leading positions.Length entries from the old array with System.Array.Copy, and then assign it back. Content is removed at Count - 1 so it matches the trimmed end. I could also have turned the arrays into lists, but that would touch every other place that uses these fields, and this fix keeps their types. An empty positions array still throws when the length goes to -1. I'm keeping that behaviour and fixing the comment to say so. The row-removal path probably fails in a similar way when content is empty.

In serialization, Convert.ToBase64String throws on a null cell. Cells that were added but never filled are probably null, so I'll treat null as an empty byte array. Tests should cover several things. Removing a column keeps the earlier widths and the first cells of each row. Removing a row keeps the earlier heights and the earlier rows. A table containing a null cell should serialize to an empty e1 value.